The Export Data page only offers CSV export, and the page itself does not come up properly. The constructor's layout call does not reach the code that builds the controls, nothing gives the page its view model, and the category list has no item template. Users should be able to open the page, see categories and transactions, and export the grid's rows to an Excel workbook as well as to CSV.

The constructor calls InitializeComponent, but the code that builds the layout is a method named BuildContent. The page therefore never gets its Grid, the categories CollectionView, the SfDataGrid or the export button. The comment about dataGrid says it is assigned to a field so other code can reach it, so that field has to be declared alongside the builder. I will rename BuildContent to InitializeComponent rather than add a second call in the constructor, because the constructor already expects that name. The constructor will also set an ExportDataViewModel as BindingContext, since every binding here uses nameof on that view model's members. The categories view gets LoadDataTemplate() as its ItemTemplate. I still need to check that this helper is reachable from this partial class. The Obleza.Resx import no longer seems to be used in this file.

For Excel, ExportToExcel(SfDataGrid) in the view model is being filled in, and it needs the grid instance. A command binding cannot pass it easily, so a Clicked handler, Button_Clicked, probably calls it with the dataGrid field. The new button goes after the CSV button at the bottom of the stack. A test should check that the page builds with a non-null dataGrid and that the button's handler reaches ExportToExcel.